In the Main scene the bird's call starts a new copy of its clip on every frame, so copies pile up into noise instead of one call repeating. On the Start Menu, pressing Credits greys out every button, so a player who looks at the credits can no longer start the game or quit. The bird should call again only after the previous call has finished, and Credits should disable only itself.

Right now `PlayBirdClip1.Update` calls `AudioSource.PlayClipAtPoint` unconditionally, so every frame starts another one-shot copy at the collider's position. I plan to keep the one-shot approach and not switch to a looping source. I'll remember the time when the next play is due, play only when `Time.time` reaches it, and then push it forward by `clip.length`. A clip of zero length would still fire every frame, so the test scene needs a real length on its bird clip; I'm giving it 1 second. The credits handler currently clears `startEnabled` and `tutorialEnabled` along with `creditsEnabled`. It should clear only its own flag. The play button keeps clearing all three.

The bird test can no longer expect two plays after two frames. It should run a batch of frames, check that the bird has still played exactly once, then run more frames and check for exactly two plays. That confirms both the wait and the replay. The exact frame counts depend on how the test engine advances time, which I still need to check. The menu test should check that after Credits only `creditsbutton` is disabled, and that clicking play still loads Main and greys out credits and exit. Quitting should be checked from a fresh Start Menu, since play disables everything. The comment on `Events` also needs to stop saying the bird sings every frame.